The PDF settings part of the profile form cannot be read with confidence. Each control on the PDF, compression and viewer tabs answers to several names at once: a generic designer name plus a handful of alias properties, a few of them unclear strings. The save code uses one alias, the load code another, and the tests a third, so it is hard to see which control feeds which profile setting. Each of these controls should have one descriptive name used everywhere. Saving and loading a profile must behave exactly as before.

Right now the save path copies control state into the profile through a mix of alias properties. Page orientation is read through comboBox_pageOrientation and the bookmarks option through cbViewerOpenBookmarks. Auto-rotate, color model, page view, document view and start page are read through autoRotate, pdfColorModel, pageView, documentView and startPage. The two compression groups go through compressColorsAndGrayscale, compressionColorAndGrayscale, resampleMonochrome, compressionResolutionMonochrome and similar names. All of these are expression-bodied properties that return a designer field such as comboBox7, checkBox9 or numericUpDown8. The load path reads the same fields through different aliases, for example comboBox_colorModel, cbCompressColorAndGray and nudViewerStartsOnPage. Some controls have four names, one of them an unclear string like YccMZ2P3ki.

No control is wired wrongly. The problem is that the indirection makes a wrong wiring hard to spot. To confirm that load and save touch the same control for ColorModel, I have to resolve pdfColorModel and comboBox_colorModel back to comboBox7 by hand. The tests add a third view, because they look controls up by field name ("comboBox7", "checkBox9") through the Get helper.

I am keeping one name per control and making it the real field, not adding yet another alias. The descriptive ones already exist in the alias list: pageViewComboBox, documentViewComboBox, colorModelComboBox, autoRotateComboBox, colorAndGrayCompressionComboBox and monochromeCompressionComboBox. I am adding startPageUpDown, compressColorAndGrayCheckBox, colorAndGrayResamplingCheckBox, colorAndGrayDpiUpDown and the matching monochrome names in the same style. fastWebViewCheckBox and viewerOpenBookmarksCheckBox already read well and stay. Renaming the designer fields themselves lets me delete the whole alias block for this section, including the unclear ones. The alias that pointed comboBox_pageOrientation at pageOrientationComboBox also goes. The load handler for the color model becomes colorModelComboBox_SelectedIndexChanged. I am leaving cbViewerOpenBookmarks_CheckedChanged and cbCompression_CheckedChanged alone for now, because renaming handlers also means touching the designer event wiring.

Behaviour must not move. Every save line keeps its cast from SelectedIndex, Checked or Value to the same profile property, only through a different identifier. In load, the "reselect the same value and call the handler by hand" guards for the color model, bookmarks and compression checkboxes must keep comparing against the same control they set afterwards. The designer file probably holds event subscriptions, layout and Name assignments that reference the old field names, so each rename has to go through consistently or the project will not compile. The security and signature controls in the same file still use aliases such as checkBoxEnableEncryption and cbRequireUserPassword. I am not touching them here, so their aliases stay.

Other places need checking too. Anything else in the form that references the removed aliases, for example enable and disable logic in the compression handlers, probably needs updating. The tests must switch from "comboBox10", "comboBox7", "checkBox9", "checkBox8" and "numericUpDown8" to the new field names. Get resolves by field name, so a stale string would fail at runtime rather than at compile time. The test's "textBox9" lookup and label30 and label31 also lost their aliases, so I need to check what those fields end up being called.

The tests should pin a load-then-save round trip for every PDF setting touched here. That covers page orientation, color model, auto-rotate, fast web view, page view, document view, start page, open bookmarks, and enabled, compression, resampling and DPI for both compression groups. The round trip shows that each setting is read from the same control it was written to. The existing compression test covers the enable and disable interplay between the compress checkbox, mode, resample and DPI controls. With the new lookups it should also catch any name that did not resolve.